Pressing the cancel key in the LAN game finder currently just hides the window. It does not do what the Back button does. Many other windows repeat the same copy-pasted cancel handling. Cancel should act exactly like clicking the window's Back/Cancel/Close button, so the two paths cannot drift apart.

Right now FindLANGameWindow overrides CustomHandleKeyboard. For KeyBind.OpenMenuSlashCancel it sets ShouldBeDrawnNextGUIFrame to false and returns true. Whatever btnBack's click does is skipped. SaveGameWindow, StoreWindow, LoadGameMenu, AchievementsWindow, ConfirmPopup, TextboxInputPopup and SettingsMenu each have a near-identical override. Some only hide the window, while others call Close or HandleCancelClick. I am centralising this in AbstractZenmevelWindow. A protected CancelControl field names the button, and HandleKeyboardNavigation clicks it on the cancel bind. Each window then only registers btnBack or its equivalent, and the override goes away.

The check comes after CustomHandleKeyboard, so a window that really needs special handling can still take the bind first. It also comes before the KeyboardNavigationMap null check, so windows without a map still get cancel. A window that sets no CancelControl falls through as before. A test should pin down that the cancel bind in FindLANGameWindow triggers btnBack's click, which hides the window. It should also check that a subclass overriding CustomHandleKeyboard still wins.